The manager list item script is harder to read than it should be. Sprite name strings are built with casts that look unnecessary, and several locals have meaningless names. `t` holds either the current level or the event decoration model, depending on the method, and `tband` is another name for the same decoration model. Anyone touching the event theming or hire-label colours has to stop and work out what each variable is. I'd like this tidied so the names say what the values are. The behaviour must not change: the same sprite names, the same colours, and the same fallback to black when no event decoration exists.

The item's setup picks the icon sprite by concatenating "group_5" with `managerViewModel.ID`, and the symbol sprite by concatenating "group_" with `managerViewModel.BusinessId`. Both values are cast to int first. On an event level it then reads `AdventureEventManager.Instance.CurrentEventDecorationModel` into a local called `t`. It colours the name and content labels from `manager_text_color`, falling back to "#000000" when the model is null. `HireLabelColor` also uses `t`, but there it holds the integer from `GetCurrentLevel()`. It compares that against `LevelManager.LevelId` values. In the event branch it pulls the same decoration model into `tband` and reads `manager_hire_color`.

The problem is readability, not correctness. One file uses the same one-letter name for two unrelated things, and a second name for the same model. I'll rename the decoration locals to `decoration` in both places, so they match. In `HireLabelColor` I'll rename the level local to `level`. I considered pulling the repeated decoration lookup and null fallback into a shared helper. The two call sites read different fields, though, and each is only a couple of lines, so a rename keeps the edit small and easy to review.

The casts are the one part that could change behaviour. Dropping `(int)` is only a no-op if `ID` and `BusinessId` are already ints, or some other numeric type whose string form matches the int's. If either one is an enum, concatenation would give the member name rather than the number. The sprite lookup would then quietly fail. I still need to check both properties on the manager view model before removing the casts. The `int level` declaration compared against `LevelId` members suggests those are int constants rather than an enum, but that is also worth a quick look.

No other files should need edits; these are private locals inside one class. A test, or a manual check if no harness exists, should confirm a few things. First, the sprite names passed to `SetSpriteByLevel` are still "group_5" plus the numeric ID and "group_" plus the numeric business id. Second, on the event level the label and hire colours still come from the decoration model. Third, they still fall back to black when `CurrentEventDecorationModel` is null. Fourth, levels 1–3 keep their fixed `Color32` hire-label colours.